The install page of the specialized bootstrapper no longer builds against the reworked deployment driver. Committing the package now requires the product's local index entry, and the old explorer icon refresh helper is gone. The page needs to compile again while keeping its commit and icon refresh behaviour.

Today the page calls Package.Commit() with no arguments once the whole sequence succeeds, then commits the backup. After the try/catch it calls Utils.UpdateExplorerAssocIcons() on every outcome. The driver rework moves index handling and native platform work behind new entry points. Commit now takes the product's index entry, so I look that up with LocalProductIndexEntry.FindProductIndex(bootstrapper.Package.ProductGuid), the same lookup the standard bootstrapper's ReLoadFromRegistry already uses. The icon refresh goes through PlatformProvider_Loader.CurrentProvider.UpdateExplorerIcons(), which is what the sibling page switches to.

I refer to both through the Driver namespace by qualified name. The Driver.Historicals using is no longer needed, so I drop it. The ordering stays as it is: package commit first, then backup, and any exception still goes to rollback. The icon refresh still runs whether or not a rollback happened. One thing to check is what FindProductIndex returns when the sequence has not registered the product. A test should confirm that a successful install commits against the freshly written index entry, and that a failed install still refreshes icons and reports an error.